The code that turns a mouse ray into a block position on the voxel grid uses cryptic local names like pp and ppp, and DetermineDirection takes a parameter called cameraLookAt even though it just snaps any vector to an axis direction. The same kind of opaque naming shows up across the scanner and view-model code. The names should say what the values are, such as the plane hit point, the resulting grid position, and the input and normalized direction. That makes the placement logic easier to read and review. Behaviour must stay exactly the same.

Right now the picking routine intersects the ray with a plane half a unit above the grid, at gridZ + 0.5, and stores the hit in pp. It snaps X down and Y up to steps of 1/resolution, truncates gridZ, and builds ppp in grid units. It returns ppp only if PositionValidator.ValidatePosition accepts it. The comments already explain this well, but the two names pp and ppp don't carry that meaning. A reader has to work out that the first is a nullable world-space hit point and the second is a grid-index position. I'll call them planeHit and gridPosition, which match the comments above them.

DetermineDirection runs its argument through FakeNormalize and then applies RoundTowardsZero to each component. Its doc comment describes a general vector, and nothing in the body depends on the vector being the camera's look direction. So cameraLookAt overstates what it is, and ll says nothing. I'll rename them to direction and normalized. I'm doing a plain rename rather than restructuring, for example folding the normalize and round into one expression or pulling out a helper. The goal is readability with zero behavioural risk, and the Floor-versus-Ceiling asymmetry and the rounding threshold are deliberate and documented, so I won't touch any expression.

Both names are local to their methods. The parameter rename can only affect callers that pass it by name, which is probably none, but I'll check with a quick search. The same cleanup goes on in neighbouring files. MenuItem's item parameter becomes text. AddVoxels' voxel becomes voxels. LoadAsync, which loads synchronously, becomes LoadModel. cancellationToken and task become cancellationTokenSource and renderingTask. isSave becomes closeConfirmed. The scanner's pp becomes senseManager, along with the flag names around the Scan3D setup. Each of these needs every use updated, and the comments that mention the old names (isSave in OnAppCloseByEvent, the LoadAsync note) need rewording so they don't go stale.

Because nothing observable should change, a test should pin down the existing placement results. With resolution 2 and X = 1.3, the index should be 2. A Y of 0.4 should map to cell 1. A position the validator rejects should still give null. DetermineDirection should still map (0.22, -1, 0.11) to (0, -1, 0) and (1, 0.9995, 0) to (1, 1, 0). If these pass before and after, the rename is safe.